In this file, some local variable names no longer say what the variables hold. The variable that keeps the bitmap read from a data file before it is cloned is called `defineBitmap`. The comma index used while parsing the palette entry extents out of a resource name is called `tokenFound2`. Readers have to work out what each one means. Please give them names that state their purpose. Behaviour, parsing results and error handling must stay exactly as they are. The work matches naming cleanups being made in other files.

At the bitmap load, the code opens a stream with GetFileStream and builds a CBitmap from it. It clones that bitmap with CloneBitmap, disposes the temporary and closes the stream. The name `defineBitmap` says nothing about this; it is just the freshly loaded bitmap, so `loadedBitmap` fits. In the extents parser, `tokenFound` holds the position of the comma that ends the previous field. `tokenFound2` is the result of `filename.IndexOf(',', tokenFound + 1)`, which is the comma that ends the current field. That makes `nextComma` the honest name. The "2" suffix implies some pairing with `tokenFound` that isn't really there.

I could go further and rewrite the parser with Split, or fold the three repeated X/Y/Width blocks into a loop. That would change behaviour in edge cases, though. With the current code, a missing comma makes IndexOf return -1, and Substring then gets a negative length and throws. The comment above the parsing relies on this: a missing comma or a non-numeric field throws. Split would handle extra commas differently, and Height would no longer take "the rest of the string". So I keep the structure and only rename. That includes the Height parse, which reads from just past the last comma, and the `tokenFound = ...` reassignments after X and Y. The CGame.CavemenNumberFormat arguments stay untouched.

Both names are local to their methods, so nothing outside needs updating. I'll still check that `nextComma` and `loadedBitmap` don't shadow anything in scope. No test should change its outcome. An existing or quick test of the extents parser should confirm the same X, Y, Width and Height for a well-formed name, and an exception for a name with a missing comma.